The quality presets only reach some of the in-stage effects. Today, switching between Low, Medium and High in a stage turns the ball's own particles on and off and starts or stops the coin animators. The ball's birth and death splash, the splash in front of the camera, the dust on the bounce tiles and the particle by the coin counter ignore the preset entirely. Players who pick Low to save performance still get those effects. Every one of them should follow the chosen preset, and a test should hold them to it.

The stage test QualityPresetsInAStage sets Low before the stage starts, then cycles through Low, Medium and High. For each preset it compares the QualitySettingsData against the ball's "Particles" child and the animators on the Pickup coins. That covers showBlobParticles and animatePickups. The data probably also has showBlobBirthDeathParticles, cameraInGameParticle, platformParticles and coinParticle, but nothing checks them. The cause is in the host's scene building. The blob splash, the camera splash and the pad dust are all made with plain Ui.Particles and never get a QualityCheckParticles, and the coin display has no particle at all, so nothing toggles them. I'll add a helper in Scenery, CheckedParticles, that creates the particle system and attaches the check with the right ParticleEnum, and use it in each of those places. The ball's own particles move to the same helper. Environment items get an Animator and its AnimatorCheck while I'm there.

For the test, the camera splash is only a prefab on ball.splashCamPs, so I instantiate a copy myself and read its activeSelf. The blob splash is expected as a "Blob Splash(Clone)" child of the ball. The coin particle lives under the ingame panel's Coins text. The tiles come from FindObjectsOfType<OnTriggerAnim>(), and I assert that list is non-empty so the Assert.All on the pads can't pass on nothing.

The awkward case is timing. Low is saved before the stage, while the later presets change mid-stage, so each check has to react both on creation and on a live change. Running the comparison for all three presets pins down both.